When a firmware update cannot go ahead, the same three-step recovery appears in several places inside the download-completed handling: after a failed package, for an unsupported number of DFU extensions, and in the exception handler. The recovery restarts scanning, clears the flashing state, and redraws the icon from the cached devices. Keeping these copies in sync is error-prone. All failure paths should share one recovery behaviour, so a future change to it only has to be made once.

In DownloadCompleted, each failure exit does the same sequence. It calls deviceAvailabilityManager.startScanning(false), sets IsFlashing to false, and feeds deviceAvailabilityManager.CachedDevices into deviceAvailabilityManager_DevicesDetected so the tray icon leaves the flashing animation and shows the devices again. The sequence is written out in three places: the branch that marks a failed package with Percentage = -1, the default branch that logs an unsupported extension count and sends an UpdateFailure with PackageInvalid, and the catch block. Nothing is wrong today, but a fix applied to one copy and not the others would leave the icon or scanning state stuck on some failure paths.

I'm pulling the sequence into one private helper with a short comment saying what "flash not done" means, and calling it from all three sites. The statement order stays exactly as it is, and so does everything that happens before each call: setting Percentage, logging, and sending the failure command. Behaviour should therefore be unchanged. A wider refactor of the failure handling isn't needed for this. I should still check whether other parts of the file, such as the DFU-finished handler, repeat a similar sequence; that one probably differs and should be left alone. A test should drive each of the three failure paths and assert that scanning restarts, IsFlashing ends up false, and the devices-detected handler runs with the cached devices.